Three problems show up in the generated scenes. Every registered car prefab seems to reuse one car body built during setup, when it should get a fresh body each time it is instantiated. On the car selection screen, the camera-orbit helpers sit at the menu root, so the camera does not frame the car. The HUD's speed-camera photo never shows the render texture, probably because its material is missing. Each of these breaks a visible part of the game.

In the car loop, `Engine.RegisterPrefab(prefab, CarBody(prefab))` calls `CarBody` right away. What gets registered is one already-built object, so every instantiation probably shares it or ends up stale. I am switching to a lambda, `() => CarBody(prefab)`, so the body is built on demand. That relies on `RegisterPrefab` accepting a factory, and I still need to check its signature and the other callers in the engine. `prefab` is declared inside the loop body, so each closure captures its own value and the loop variable is not shared.

The camera helpers are currently two empty children of `menu.transform`, both at the origin. The camera has nothing meaningful to orbit. I am creating `camCalculate_RotateRoot` unparented and placing it at roughly the car's height, (0, 0.5, 0). `camCalculate_Target` then becomes its child, offset back to local (0, 0, -8). Rotating the root now swings the target around the car. Parenting to null also keeps the rig from moving if the menu transform moves. A comment records the intent.

For the HUD, assigning `mainTexture` on `h.photoTexture.material` fails if `FillBlanks` leaves the renderer without a usable material. I am building a new Diffuse material that carries the render texture, which matches how the other renderers in this file use "Diffuse". A test should check three things: instantiating a car prefab twice gives distinct objects, the target's world position is (0, 0.5, -8) before any rotation, and the photo material's mainTexture is the speed cam render texture.